Looking up a report grid column's index by its name is written out separately in several test classes: GridTests and ReportTests each have their own private copy, and the shared Column helper has it inline. It should live in one place that every report test can use, so the copies cannot drift apart.

Today the shared test extensions give us Column(grid, name), which reads the data-row texts of a column. It finds that column's index inline by casting grid.Cols to C1FlexGrid.Column and taking the single entry whose Name matches. GridTests and ReportTests each carry a private static Col(grid, name) that does the same lookup. GridTests also keeps a C1Column using alias only for that helper.

I am adding a public extension, grid.Col(name), next to Column and having Column call it. The lookup then exists once. Call sites read grid.Col("Name") the way they already read grid.Column("Name"). After that I delete both private copies and the now-unused alias, and rewrite their callers: ClickCell, OwnerDrawCell checks, and direct indexing such as grid[0, grid.Col("Pins")].

Behaviour stays the same. Single still throws when a name is missing or appears twice, which is what the tests want. The existing tests, which run unchanged except for the call form, are enough to confirm the refactor.